The support-entry tests build the document-scan entry by hand and hand it straight to the runner, so they never touch the app's own launch-time discovery. They can pass even when a launch would pick no entry or the wrong one for the given arguments. Nothing checks that each support flag belongs to exactly one entry, that flags match regardless of case, or that a bare flag without its required path, or an unknown flag, is rejected. The tests should exercise the same selection the app uses at launch and guard these rules.

Right now RunAsync takes an ISupportEntry the caller constructs, such as a new DocumentScanSupportEntry, and asserts that entry.Matches(args) is true before running it on a MacAppHost over a fresh temp data folder. That assertion only shows the entry accepts its own arguments. It says nothing about what happens at launch, where the app picks from everything it discovers. If the entry were left out of discovery, or another entry also claimed the same arguments, these tests would still pass while the real launch misbehaves.

So I'll have RunAsync take only the arguments and pick the entry the way the app does: call the App's DiscoverSupportEntries (aliased as MacApp so it doesn't collide with the test namespaces) and take the Single entry whose Matches accepts the args. Single is the check I want. It fails if no entry claims the arguments and also if more than one does, so every run test also confirms the selection is unambiguous. The Assert.True(entry.Matches(args)) in RunAsync becomes redundant and goes. The test code no longer needs the direct reference to the Mac.Support namespace, so that using goes too. The two document-scan tests just drop the constructed entry. I'll also inline the output path in the docx test, since it's only used once.

I could keep passing concrete entries and add a separate check that discovery contains each type. But that duplicates the list of entries in the tests and drifts whenever an entry is added. Going through discovery covers new entries automatically.

I also want one test that walks every discovered entry. There must be at least one. The Flag values must be distinct under OrdinalIgnoreCase, so two entries can't differ only by case. Each entry, given its flag upper-cased plus a value like "/tmp/input", must be the single match, and its type must be the same one I started from. The trailing value matters because entries that take a path probably refuse a bare flag. Upper-casing checks that matching ignores case, which I expect launch flags to do. Two negatives close the gap. A bare "--document-scan" with no file must match nothing, so a missing path isn't handed to the entry. An unknown flag like "--no-such-flag" must match nothing either.

The existing behaviour checks stay as they are. A docx conversion writes story_converted.docx beside the input and contains the last paragraph's text. A missing input file exits with code 2. Both now also confirm that discovery routes those arguments to the document-scan entry. No production code needs to change, provided DiscoverSupportEntries is reachable from the test project and returns a collection with Count, which still needs a quick look.